The test form driver can only dismiss message boxes, and they close as if cancelled. Some job flows ask for confirmation before doing the real work, such as a merge or an overwrite. So tests cannot follow the path a user takes by answering OK. Tests need a way to answer chosen message boxes with OK.

Today Run watches the modal forms that action opens. When a form has the message text field, Run reads the text, adds it to the returned list and calls Close, so every message box ends unanswered. The new team, output and import job tests probably need to click through confirmation prompts. Closing them sends the code down the cancel branch and stops the job. I'll add an optional predicate parameter, ok, that receives the message text. When it returns true, I set the form's DialogResult to OK instead of closing it. That ends the modal loop with OK, which is what the calling code checks.

A predicate keyed on the text is better than a plain yes-to-all flag. Tests can accept one prompt and still cancel another in the same run. The default stays null, so existing callers keep the close behaviour and get the same collected messages. Forms without the text field still go to onDialog or are closed after the 20 s deadline as before. A test should check that a confirmed prompt lets the job carry on, and that an unmatched prompt is still cancelled.